The configuration panels each test device call results against a different success constant. This panel compares against ErrorCode.E_SUCCESS, while others use MODBUS_EXCEPTION.none, VI_SUCCESS or VFP_Status.OK. We want every panel, starting with setpoint ramping, to judge success the same way against the device layer's single status definition, so the meaning of a "successful" read or send is clear and consistent.

The ramp panel's Send calls device.SetRampParameters and marks RampMode, RampUp and RampDown as sent only when the result equals (int)ErrorCode.E_SUCCESS. Read calls GetRampParameters and copies the three values into the device fields only on the same result. The sibling panels compare against MODBUS_EXCEPTION.none, VI_SUCCESS, VFP_Status.OK or, in the serial port panel, the same ErrorCode.E_SUCCESS, so the panels have no single idea of success. I want one status type in the device layer, so I am switching this panel to (int)VFPStatus.SUCCESS and adding using VFP.Hal. The cast stays because the methods probably return int. Before I rely on the new constant, I still need to confirm that its integer value matches what E_SUCCESS meant for these calls, so the success test keeps its present behaviour.

The turn-off ramp, serial port and arc management panels get the same change. The arc panel also compares PulseArcMode against (int)PulseArcMode.Fast. A test should confirm that a successful set clears the bold "different" state, and that a failed set keeps it so the next Send retries. It should also confirm that a failed get leaves the earlier device values in place.